When the order server answers a catalog request with a cut-off reply, such as only "EVB", the client can lose its good saved catalog. It should keep the saved products.cfg, still starting with "EVBENOR", and carry on with that copy instead.

As far as I can tell, the catalog download probably writes whatever the server sends into products.cfg under Host.Data without checking it. A truncated body then replaces a working catalog, and the next launch has nothing usable. The check belongs at the point where the reply is accepted. I would rather test that the reply is complete, here by its expected "EVBENOR" start, than catch parse errors later, because by then the file is already overwritten. If the reply fails the check, the saved file stays untouched and the scene reloads from it. The same path should probably cover an empty reply.

The test needs its own server, so it builds one with OrderServer.Build on port 0 and points --catalog at a temp directory whose products.cfg holds only "EVB". It loads Katalog with catalog: true against that server's URL, downloads, and stops the server. It then asserts that the saved products.cfg still starts with "EVBENOR".